The PropertyEditor enum in Sydevan.Data.Metadata knows only a short set of editor names, such as Default, LookUp, OpenFile and ConnectionString. The UI side and the stock side ask for editors under many other names, and those names cannot be expressed as PropertyEditor values today. Every editor name those sides use should exist as a value, so metadata can refer to them directly.

PropertyEditor today lists fifteen values, from Default through ConnectionString. The editor code on the UI and stock sides refers to editors by names outside that set, for example AdvancedExpression, ColorPicker variants like HexColorPicker, FolderPicker, SqlConnectionStringBuilder and XmlEditor, so those references probably fail to bind or convert. The simplest fix is to add those names as extra enum members, in alphabetical order after the existing ones, with a short comment saying where they come from. Mapping each to an existing value instead would lose the distinction the editors rely on. Some names only differ by case or suffix (Lookup beside LookUp, Color beside ColorPicker, Multiline beside MultilineText). In C# these are distinct identifiers, but a case-insensitive Enum.Parse could resolve to either one, so that needs a look. I append rather than reorder, so existing underlying integer values stay stable for anything that stores them. The other changes in this work (dropping the EntityFramework.Dynamic using and making GetMemberNames an extension method) are separate clean-up. A test should check that every new name parses to its own value and that the old values keep their numbers.